The platform bridge exposes nothing to game code today. On iOS, game code cannot ask whether a plugin such as Game Center is enabled, or read or check build-config variables. Those calls need to reach the native plugin so game code gets the same answers on iOS as on other platforms.

Right now the iOS bridge only logs Plugin_isEnabled("Game Center") in its constructor, and ReceiveResult is an empty callback, so nothing the native side sends back is kept. The shared bridge interface is growing three members, IsPluginEnabled, GetBuildConfigVariable and ContainsBuildConfigVariable, and the iOS bridge has to implement them. The two boolean queries can return the native call's value directly. Plugin_GetBuildConfigVariable is different: the string comes back through ReceiveResult. So I store it in a static _sCurrentResult and return that after the call.

This assumes the native side calls ReceiveResult synchronously, before Plugin_GetBuildConfigVariable returns. If the answer arrives asynchronously, the caller gets the previous variable's value instead. I still need to check that against the native plugin. Because the slot is shared, reentrant or concurrent calls would overwrite each other. The Windows bridge reads its answers from a bundled config file instead. A test on a non-iOS host can only cover that path, so the iOS path needs a check on a device.